The call screen shows the call's state only once, when it opens, so it keeps showing "Initiating" or "Ringing" after the passenger answers or hangs up. Now that calls run on the real Sinch voice client, the screen should follow the call's state as it changes.

Today CallScreenActivity finds the call (from the SinchService.CALL_ID extra or the service's current call), sets the caller name and writes call.State.ToString() into callState a single time. TalderoVoIPCall no longer keeps its own state field. State now comes from the Sinch call, and the class raises a StateChanged event on the UI thread. Nothing on the screen listens to that event, so the label goes stale. I'll move the label update into a ShowState(TalderoVoIPCall) method and call it once at setup. Then I'll subscribe ShowState to call.StateChanged. Polling would be the other option, but the event already exists and fires on the UI thread, so the handler can touch views directly.

One thing to check is the subscription lifetime. It stays in place after the activity goes away, and if the event fires after that, FindViewById runs on a dead activity. Unsubscribing in OnDestroy probably needs a look. A test should check that the label follows Established and then Ended.